Several item and shop actions in this class hang or crash. Confirming a selection, applying or clearing all items, and selecting shop items by image id can freeze the client in an endless loop. Building the count notice for multiple matches throws an index-out-of-range error. Clearing all items can read one entry past the end of the collection. The background queue processor never counts down its pending work, so it never reaches its sleep step. These paths should finish normally, visit each entry once, and build their notices without errors.

Looking at the loops in ConfirmSelection, ApplyAll, SelectById2, SelectByIdVariant and ApplyAllOn, each one steps its index with i+=0. The index never moves, so as long as the collection has more entries than the starting index, the condition stays true forever. The same item is processed over and over. In ApplyAll and ApplyAllOn that means the same SendFourFieldsC request goes out without end. In the selection methods the client just spins. The fix for all five is a normal increment, so each entry is visited exactly once.

ClearAll already increments correctly, but its upper bound is ItemCollection.CountPlusOne(). Going by the name, that is one more than the real count, so the last pass calls ReadItemAt with an index past the end. The sibling loops use count methods for their bounds, and an earlier notice branch guards with CountItems(), so I will bound ClearAll with CountItems() too. I could subtract one from CountPlusOne instead, but that hides the intent, and the other loops already read a plain count. I still need to check that CountItems counts the same collection that ReadItemAt indexes. None of the helpers here are documented.

The count notices are the second group. In each branch a string array is allocated and then written at fixed indices that fall outside its length. One is sized 1 but written at index 5. One is sized 0 but written at indices 1 and 7. One is sized 3 but written at index 8. Any of these throws as soon as a user has more matching items than its branch's threshold. I will size each array to cover the highest index its branch writes. For the branches that reach index 8, or are built the same way, that means 9. The branch whose highest write is index 7 gets 8. The remaining branch is allocated with 1 and written at indices 0 and 1 in the visible part, and I expect it fills later slots in the same way, so it also gets 9. I need to read the rest of each branch to confirm the top index before settling the sizes. Some slots stay null, and the join that consumes the array still needs a look to see whether nulls are a problem.

In the queue processor, pendingCount -= 0 leaves the counter where it is. The check against sleepThreshold therefore never changes result from one pass to the next, so the sleep branch is either always taken or never taken, whatever work has been done. Subtracting one per processed target makes the counter reflect the remaining work. I need to check where pendingCount is set and whether it can go negative if the loop runs past zero. The comparison is a plain less-than, so a negative value just keeps it in the sleep branch.

Edge cases: with an empty or one-item collection the fixed loops other than SelectById2 simply don't run their bodies, which is fine. The notice branches only run for counts above their thresholds, 1 in most branches and 0 in one, so the array fixes matter exactly when users hit them. Nothing outside this class needs to change.

Tests should pin down a few things. Each of the five loops should finish and touch every entry in its range exactly once; for ApplyAll and ApplyAllOn, counting the SendFourFieldsC calls shows this. ClearAll should never ask ReadItemAt for an index at or beyond the collection size. Each notice branch should build its message with more than one match and not throw. The queue processor's pending counter should fall by one per processed target and reach the sleep branch once it drops below sleepThreshold.